The customer display should show the picture named by the StringVar of Variables row 10262, loaded from the Images folder under the local path, and stay hidden when none is set. The file path is built by hand, and nothing pins either behaviour down.

When PubLocalMMImage is set, MM places PictureBox1 at Me.Width / 2 + 145 and loads the image with Image.FromFile, using a path glued together as LocalPath & "\Images\" & PubLocalMMImage. It then sets Zoom sizing. The hard-coded backslash ties the lookup to one separator style and ignores whether LocalPath already ends in a separator. On a platform where backslash is not a separator, it probably produces a name that does not exist. I'll build the path with System.IO.Path.Combine, which uses the platform separator and handles a trailing one, instead of patching the string by hand. The comment about Image.FromFile keeping the file open still applies, so the image file stays locked while it is shown.

For tests, the existing startup test should also assert that PictureBox1 is hidden by default. A new test should create the Images folder under LocalPath and save a 40x30 PNG there, disposing the bitmap before it is loaded. It then starts with an UPDATE that sets row 10262's StringVar to that file name. It should assert that the box is visible and that the loaded image is 40x30, which proves the named file was actually read. How PubLocalMMImage gets filled from row 10262 still needs a look.